The space break block (WallSpaceBreakBlock) does not build. It reads its shape, icon, chunk, collision, world, goal and damage values from classes and names that the project does not define. These include BreakBlockSpace, GroundObj cells, FxChunk, World, GoalType and a kick damage type. Sibling walls such as the space spikes and the door block have the same problem.

The block should compile and behave as its comments describe:
- Ball-holding blocks show the yellow shape with the right ball icon inside.
- Breaking it throws the space-block chunks.
- It collides and breaks like the other tennis-world walls.
- It never acts as a bouncer in the break-space-block goal mode.

Today the block's logic is fine, but almost every constant it touches belongs to some other class that does not define it in this project. The yellow ball-holding shape and the plain idle shape come from BreakBlockSpace. The three ball icons come from GroundObj cells. The inside-ball and break chunk animations come from FxChunk. The world type comes from World and the collision bits are bare COLL_FLAG_PLAYER-style names. The goal check compares against GoalType.ILuvBalls, and the kick test uses DAMAGE_TYPE_IS_KICK. None of these resolve, so nothing builds. The sibling spikes and door classes share the same pattern.

The shape indices are really this block's own animation slots. ANIMS_WHITE is 7, green is 9, purple 10, blue 11, and ANIMS_MAX_COLOR is 13. The yellow shape is registered on the same texture cell as white, so it belongs in the gap at 8. I will give the class its own yellow constant of 8 and an idle constant of 0, next to ANIMS_WHITE. That keeps CycleAnim's rule intact: it walks from white upward and hops over the yellow slot. It also keeps the SetShape rule that idle becomes white, and the load rule that idle keeps the current shape and yellow means hasBalls. I prefer this to inventing a shared holder class. No other class needs these slots, and the spikes class already keeps its own small animation constants the same way.

For the ball icons I will use ANIMS_YELLOW_BALL, ANIMS_BARF_BALL and ANIMS_SPIKE_BALL rather than GroundObj cells. I still need to check where those names are defined, probably in the wall base class. EditorDraw plays ballType plus the yellow icon index. So the three icon slots must be consecutive and in the same order as the BALL_TYPE constants, and I need to confirm that. Inside-ball and break chunks should point at FxChunksGeneral's small yellow, barf and spike ball animations and the space break block chunks. The spike case's comment about "yummy chunk" should be checked against what FxChunksGeneral.ANIMS_SMALL_SPIKES_BALL actually shows.

Collision and identity should match the other tennis-world walls. The world type becomes WORLD_TYPE_TENNIS. The collision flags become EditObj's pig-hits, solid, ball-hits and breakable. The breakable bit is what sets this block apart from the spikes, which get the same first three plus the spikes class flag. The bouncer check should compare the game mode's goal type against LevelObj.GOAL_BREAK_SPACE_BLOCK. extraKick should read DamageInfo.DAMAGE_TYPE_BUMP, the same type BrambleBall now attacks with. That means a bumped block gets the stronger chunk speed. I should confirm that bump is the intended kick signal and not a broader category.

Edge cases follow from reusing 8 and 0. A saved level with anim index 8 must still load as a ball-holding block. Index 0 must keep whatever shape the block already has. Launch-time copying must still skip idle. The explode path checks the shape, not hasBalls, for spawning balls, so EditorDraw and Copy forcing the yellow shape must stay consistent. The doc comments that name BreakBlockSpace and GroundObj need updating so they point at the local names.

Tests should first pin down that the class builds. Then cycling from white forward and backward never lands on the yellow slot. A block loaded with index 8 has hasBalls set and draws the icon for each ball type. A block loaded with 0 stays white. A bump hit sets extraKick and a non-bump hit does not. CanBeBouncer returns false only in the break-space-block goal mode.